Two public static lookup methods in the FenriRo client take a Guid with a PascalCase parameter name, Token and SearchId, unlike C# convention. GetCompanyDetailsV1 calls it SearchId, which does not say what the caller actually passes. The parameters should follow camelCase and share one consistent name, so the API reads uniformly and named-argument callers see a sensible name.

Right now GetFeeDetailsV1 takes Guid Token and GetCompanyDetailsV1 takes Guid SearchId. Each one only drops that value into string.Format with its WebConstants URL template before calling WebControl. Capitalised parameter names go against normal C# style. SearchId is probably also misleading, since the value plugs into the URL the same way the fee lookup's token does. I'll rename both to token and update the single use in each body. Behaviour stays the same: the formatted URL, the GetAsyncPayload and GetAsync calls, and the error handling in the fee method are untouched.

The one catch is that parameter names are part of the source-level surface. Any caller that passes Token: or SearchId: as a named argument will stop compiling. I'll need to search the solution for those named arguments and update them. Positional callers and the compiled signature types are unaffected. There's no behaviour to test beyond making sure the project still builds. An existing test of these lookups, if there is one, should keep passing unchanged.